When a document's trailer points both to an earlier cross-reference section and to a cross-reference stream, loading goes wrong. The stream offset is taken from the wrong trailer once earlier sections have been read. Both links from the same trailer should be followed reliably, so objects resolve correctly.

Right now GenerateXmlFile reads the previous-section offset from the last entry in `trailers` and recurses into it straight away. Only after that does it read the stream offset, again from `this.trailers[this.trailers.Count - 1]`. The recursive call probably appends the older section's trailer to that list. If so, the second lookup reads the older trailer instead of the one the current section just parsed. The current section's stream offset is then lost, or a stale one from the older section is followed.

My fix is to capture the current `PdfCosStream` trailer in a local once, and read both offsets from it before any recursion. I also want to follow the stream offset before the previous offset. My guess is that data belonging to the current revision should be loaded before older revisions, but I still need to confirm that the loader lets earlier-loaded entries win. Each branch keeps the `0 < offset` guard and returns false on failure.

A test should build a file whose newest trailer carries both offsets while the older trailer has only a previous offset. It should then check that the stream section is actually read.